The runtime A4 caste and the runtime Fuel caste carry identical code for passing cancel, factory reset, apply and refresh on to their adapters, along with empty cleanup and post-notify hooks. Any fix to that forwarding has to be made twice, and the two copies can drift apart. The shared engine-facing behaviour should live in one place, and each caste should keep only what is truly its own.

Today RT_A4Caste derives straight from RTCaste and overrides Cleanup and PostNotify with empty bodies. It overrides DoCancel, DoFactory, DoApply and DoRefresh, each of which loops over AdapterList and calls the matching method on each RTAdapter. Its DoRefresh(adapterNames, aspectNames) ignores both arguments and falls back to the plain DoRefresh. The Fuel caste holds the same block. I am moving that block into an abstract RT_EngineCaste next to RT_FuelCaste and having both castes derive from it. An extension method or helper over the adapter list would still leave every override repeated in each class, so a base class is the cleaner fit.

RT_A4Caste keeps its PreNotify, which calls S.NoteChange and casts DoGet to SA4Caste, plus its own Get and Put code. Behaviour should stay the same, including the filtered refresh that still refreshes every adapter. RT_EngineCaste's constructor takes name, comp and casteLock, so A4's constructor needs a look to confirm its base call lines up with that signature. A test should check that cancel, factory, apply and refresh on an A4 caste still reach every adapter.